Renaming a library to a name that is free still leaves its old file on disk. The file gets saved under the new name, but the file under the previous name is never removed. A rename should leave exactly one file, under the new name.

In the rename command, `lib.File.DeleteLibrary()` runs only when the name from `ComponentNameHandler.CheckName` differs from `this.NewName`. That check tells us whether CheckName had to adjust the requested name. It says nothing about whether the library is actually being renamed. When the requested name is free, CheckName returns it unchanged, so the old file is never deleted. It probably stays behind next to the newly saved one. What should decide the deletion is whether the checked name differs from the library's current name, `this.Component.Name`. That one comparison covers both the free name and an adjusted name. When the library keeps its own name, nothing gets deleted, because `lib.Name` was already removed from `usedNames`.

I'll add to the existing test. It should capture `library.File.FilePathName` before the rename, then call `ChangeComponentName(context, library, "Valves")`. After that it should assert the new name, that the new path exists, and that the old path no longer exists.